Each test class reaches into the in-process member server's state its own way. AccountTests has a private ServerOf helper. InformationTests and RewardsTests each define their own Store(host) cast through GetService. MemberTests spells out GetRequiredService inline and needs a using alias for Store. This duplication makes the tests noisy and invites drift.

The test host should give every test one plain way to read and seed the server's store. Tests should use that shared way instead of carrying their own dependency-injection lookups and imports. The tests' behaviour must not change.

Right now AccountTests reaches the server's Store through a static ServerOf(AppHost), which calls host.Server.Services.GetRequiredService<Store>(). That is the only reason the file imports Microsoft.Extensions.DependencyInjection. The file uses it in several places: reading back a newly registered member's phone or mail, checking a member card's name, NRC, profile status and uploaded photo bytes, and seeding a member inside a lock on the store. The other test classes repeat the same lookup with small differences. Some use GetService with a cast and some use GetRequiredService inline, and MemberTests needs an alias to settle the Store name.

The cleanest fix is one property on AppHost, Store, that resolves Store from the server's services. AppHost already owns Server, so the lookup sits next to what it depends on. AppHost also already imports DranoLia.Api, so it can name Store plainly and only needs the DependencyInjection using. I prefer a property over a shared static helper class because every call site already holds the host. host.Store reads naturally and needs no extra imports in the test files.

The property should resolve on every access rather than cache anything. That keeps it correct after host.Restart(), which one of the tests here calls. Since Store is presumably a singleton on the server, repeated resolution returns the same instance. That instance matters because the tests lock on it: Seed takes lock (store), and the Information and Rewards tests lock host.Store to simulate a busy server. Those locks must still hit the object the server itself locks, so I keep GetRequiredService and return exactly the registered instance. With the helper gone, the DependencyInjection using can leave AccountTests. I'll check whether any other code in the file still needs it.

Across the other files, I remove the Store(host) helpers in InformationTests and RewardsTests. In MemberTests I drop the using and the alias and switch the inline lookups to host.Store. No new test is needed. The existing assertions on members, photos, notices, contacts and price data already exercise the property. The tests that lock the store will show that the shared instance is unchanged.